EvaluationMatrixRecord has no constructor that takes the criterion's data, so an offered item's evaluation row cannot be created in one step. Callers need to create a record from the offered article, criterion name, weight, value, comment and project so evaluation matrices can be built and saved.

Today EvaluationMatrixRecord derives from DBRecord and holds protected fields oOfferedArticle, nWeight and cComment, and it uses cName and nValue, but nothing fills them when a record is made. The sibling classes (TdbSystem, Order, Offer, Tender, ArticleLevel) are getting explicit typed constructors that forward to their base, and this class needs the same. I'll add a constructor taking the offered article as __Usual, plus the criterion string, the weight and value as __VOFloat, the comment, and a Project. It calls base(0, oProject), because a new row has no id yet, and assigns each field. The article arrives as a __Usual, so I unwrap it with __Usual.ToObject and cast it to OfferedArticle, which matches how the other files unwrap Project.

Unlike Offer or Tender, I'm not adding a ClipperCallingConvention params overload here. Call sites that pass usual arrays still need a look, as does whether cName and nValue are declared in this class or in DBRecord. A test should build a record and check that the weight, value, comment, name and article read back, and that the id starts at 0.